In the rocket launcher's firing code, the local variable for a newly spawned projectile is named `Rocketz`, and the spawn call carries a redundant `as GameObject` cast. Both make the code harder to read. The firing code should read plainly, with a clear name and no needless cast, and its behaviour should stay exactly the same.

Right now the firing code instantiates the `bullet` prefab at `BulletPos`'s position and rotation, casts the result with `as GameObject`, and stores it in `Rocketz`. It then pushes the projectile with a force of 5000 along `heliFirePosition.transform.forward`. The name `Rocketz` is unclear: the prefab field is called `bullet`, and the comments speak of a bullet. The cast only makes sense if `bullet` is typed as a plain Object. If `bullet` is a GameObject, the generic `Instantiate` already returns that type and the cast does nothing.

I plan to rename the local to `FiredBullet` and drop the cast. The declared type of `bullet` still needs a check. If it is not GameObject, the code stops compiling without the cast. The name only exists inside this method, so nothing outside it changes. The force, the spawn point and the mass-dependent speed all stay the same.